The game's own GDPR consent popup (Popup.popupid.SHOW_GDPR) has no way to get the localized legal texts. Those texts are the title, the message, and the privacy-policy and continue button labels that the consent system holds. Without them the popup can't show the legally required wording in the player's language.

The consent class already keeps the legal JSON in two places. One is a cached copy in PlayerPrefs under JsonPrefsKey. The other is a bundled jsonAsset. Today those strings are only reachable from inside ShowConsentPopupCR, which drives its own popup. The game's popup needs the same strings, so I want a public accessor that reads them without showing anything. The cached copy should win over the bundled one, because it is probably fresher.

The lookup keys the localisations by the lowercased SystemLanguage name and falls back to "english". The accessor returns null when any of these happens: there is no text, the deserialization gives nothing, localisations is missing, neither key matches, or the array has fewer than four entries. That way the caller can use a single null check and fall back or skip.

I'm not pulling the popup display itself into this class, because the game's Popup system owns layout and queueing. The popup code still needs wiring to call this. Tests should cover the cached-over-bundled priority, the English fallback, and a short array giving null.